The submission paths for Teilnahmeerklärungen, Teilnahmeprüfungen, PracMan and eDMP data each report results in their own vocabulary. One says Fehlerhaft, another Fehler, another NichtErfolgreich. Transport success, Medi routing, message categories, reference types and exception codes are named just as unevenly, and the routing metainformation keys do not describe the transfer being made. Callers have to special-case every endpoint. All of these paths should speak one common vocabulary: OK, TeilweiseVerarbeitet and Fehlgeschlagen for the status, and one consistent set of exception codes, categories and routing keys. The behaviour should otherwise stay the same.

Today the Teilnahmeerklärung method builds its TeilnahmeerklaerungResultat from a status set of its own. A failed container validation gives ResultatStatus.Fehlerhaft. A test transmission outside a test configuration gives Fehlerfrei with UebermittlungsStatus.Erfolgreich. A backend result holding both patient results and messages gives FehlerfreiMitMeldung, and one holding only messages gives Fehlerhaft. The sibling methods express the same outcomes as Fehler/Warnung/Ok or Erfolgreich/NichtErfolgreich. The routing switch matches RoutingTyp.MediRZ, while the Teilnahmeprüfung code matches MediRz. Each path also throws its own exception codes: BackendNichtErreichbar, UebermittlungAnBackendGescheitert, BackendResultatUngueltig, InternerBackendFehler, ExecutionFailed. The cause is simply that every endpoint grew its own names. I want to move all of them onto one shared set of enum members rather than add translation layers.

I could keep the old members and map them at the edge, or add aliases. That would leave two vocabularies side by side, and callers would still see whichever one leaked through. A straight rename at every use site is simpler and makes the contract uniform. Failures become ResultatStatus.Fehlgeschlagen. Clean success becomes OK, with UebermittlungsStatus.OK. A partial result, meaning messages alongside patient results here and a warned routing in the Teilnahmeprüfung aggregation, becomes TeilweiseVerarbeitet. Errors reported by the centre get Meldungskategorie.Rechenzentrum instead of TransportFehlerNetzwerkebene or Backend. Patient references use ReferenzTyp.Patient, and contract references use Vertragsidentifikator. The backend transport check compares against ResultatStatusType.OK.

For the exception codes I group by meaning. Any failure wrapped by the general catch around sending becomes VerbindungsFehler. An unreachable centre in the test path becomes VerbindungsFehlerMitMeldung, which still carries the connectivity message. An unknown routing becomes UngueltigeRoutingangabe, still with the routing name and "SendeTeilnahmeerklaerung" as parameters. Every structural problem with the answer becomes FehlerhaftesDateiformatErhalten: an unknown result type, a null container, a null result array or an empty one. The descriptive message strings stay exactly as they are, so logs remain just as specific.

One part of this is not a pure rename: the Vertragsmetainformationstyp passed to GetRoutingTyp. Here it changes from Teilnahmeerklaerung to VersichertenEinschreibungAIS. The eDMP path moves from Partnerdaten to UebermittlungEDMPDaten, and PracMan from PartnerdatenPraxisnetze to UebermittlungPracManDaten. These keys decide which centre a contract routes to on a given date. The contract metainformation configuration therefore has to provide entries under the new keys, and that needs a look before this goes out. The First() on an empty batch still throws inside the try and is still wrapped, now as VerbindungsFehler.

The status rules keep their shape. No messages gives OK. Messages plus patient results gives TeilweiseVerarbeitet. Messages with no patient results gives Fehlgeschlagen. UebermittlungsStatus is OK in all three cases, because the transport worked. A test transmission still returns OK/OK with no backend call beyond the connectivity check. A non-OK transport status still produces a single error message built from FehlerCode and FehlerText, with its UebermittlungsStatus taken from BackendTransformer.ConvertToUebermittlungsStatus. That converter and the frontend-facing enum definitions probably need the same renames, along with any callers and serializers in files I am not touching here. The explanatory comment above the status rules still uses the old names and should be brought in line.

Tests should pin down each outcome by its new value. Validation failure gives Fehlgeschlagen. A test transmission gives OK/OK. A non-OK transport status gives Fehlgeschlagen with category Rechenzentrum. Mixed results give TeilweiseVerarbeitet, and errors only give Fehlgeschlagen with transport OK. Patient messages carry ReferenzTyp.Patient. The tests should also check that the Medi routing is selected, that an unknown routing throws UngueltigeRoutingangabe, that each malformed backend answer throws FehlerhaftesDateiformatErhalten, and that GetRoutingTyp is queried with VersichertenEinschreibungAIS.